The arithmetic helpers used by the strategy and backtest code have names that do not say what they do. One is called as if it aligned a price to the tick grid, another as if it converted ticks to a price, and one has an unreadable name. Callers cannot tell what each call computes. The helpers should be named after the plain operation they perform, and every caller should use those names, so the trading and fill logic reads honestly.

In this file, the backtest loop calls `NumberHelper.Minimum` for the bar extreme and `NumberHelper.AlignDown(open, tick)` inside the fill price for the short entry and the long stop. The stop trigger itself goes through `FloorToMultiple`. Elsewhere, the same helper class is reached through `frbGiCOKM` when stepping a level down by the stop value, and through `TicksToPrice(tickSize, ticks)` in the order log. These names do not match the operations. The level step in the market-data code clearly subtracts, and the log call multiplies tick size by a tick count. So I am renaming the helpers to `Min`, `Subtract` and `Multiply` and updating every call site together. Keeping the old names as aliases would leave two spellings in use. Because `AlignDown(open, tick)` becomes `Subtract(open, tick)`, this only preserves behaviour if `AlignDown` was already a plain subtraction. I still need to check that in the helper's body.

The nearby comment speaks of the "tick-aligned open", and with `Subtract` in place it probably needs rewording so it matches what the fill price is. The renames in the other files are part of the same cleanup: `StrategyPosition` replacing an unreadable field, and the bar property names. Every remaining caller of the old helper names still needs a search, or the build breaks. A test should pin that the fill price equals the smaller of `Subtract(open, tick)` and the trigger, for a bar that gaps below the trigger and for one that does not. It should also check that the profit in money is unchanged for the 3585/3515, 2-lot, multiplier-10 example.